Two comments in the puzzle drag-and-help code describe behaviour the code does not have. This misleads anyone changing it. The comment on a drag that ends with no partner slot, or on the starting slot, should say where the piece actually goes. The summary of UseHelp should describe which piece it moves and where.

When a drag ends and m_DropSlot is null or equal to m_StartDragSlot, the code calls SetDstPosition with m_StartDragSlot.gameObject.transform.position and switches to MODE_MOVE. So the piece is sent back to its own slot's position. The comment claims the destination is wherever it was let go, which is wrong. Dropping a piece back onto its own slot takes the same path, and the corrected comment covers both cases because it describes the outcome. I am fixing the comment rather than the code, because snapping back is the intended behaviour.

The UseHelp summary says it moves "the missing piece into the first slot". I need to check this against the body, which I believe finds the first slot lacking its correct piece and sends the piece lying there to that piece's own slot, swapping the two. The wording should match whatever the body does. The rotation-first rule stays as it is. Nothing functional changes in this file, so there is nothing new to test here. A check that a drop outside any slot returns the piece to its slot position would confirm the comment.